When a driving range target takes its last ball, the final remaining-ball count (zero) can fail to reach listeners. The round reacts to the target's completion by dropping its subscriptions first, so that update is lost. Every ball, including the last, should be reported before completion.

Right now the decrement path in the target lowers remainingBallCount. When the count reaches 0 it fires Trigger.ON_COMPLETE on the state machine and raises OnCompleted. Only after that does it raise OnRemainingBallCountUpdated. A comment there says this order is on purpose, so that listeners see the completion first. But the round's completion handler probably unsubscribes from the target. In that case the round never receives the update for the final ball, and any running totals it keeps stay one ball behind. I could make the round stop unsubscribing inside its completion handler, but the cleaner fix is the order of events here.

So I will raise OnRemainingBallCountUpdated right after the decrement, on every call. Completion and OnCompleted then come only when the count is 0. The stale comment goes, and a short one explains why the order matters. A test should pin down that when the last ball finishes a target, the round's remaining and played counts and its completed-target count all agree.